When a restore is attempted with the wrong password, the error message offers Retry. But a retry with the right password does not restore the database, because the failed attempt probably leaves the archive and the entry file it was writing open. The same leftover handles are why the restore tests have to build a fresh zip each time. Both failed and successful extractions should release every file they open. Then a retry with the correct password restores all entries, including ones in subfolders, and reports success. A test should cover this path.

UnZipFiles creates a ZipInputStream over File.OpenRead of the archive and never disposes it. For each entry it calls File.Create and closes that stream only after its read loop finishes normally. A wrong password makes the read throw partway through, so neither Close runs. The archive stays open and so, probably, does a half-written users.xml. File.Create on a second attempt would then fail on that file, and deleting the zip afterwards would fail as well. The test helper's comment already admits this: it makes a new zip each time because Restore leaves the last one open.

I am wrapping both streams in using blocks rather than moving the Close calls into a finally. The code already has a try around the extraction, and a using around the input stream and around the write loop releases them on every exit path without extra bookkeeping. The explicit streamWriter.Close() goes away. A short comment explains that the point is to let a retry reopen the files.

To test this, the message-box helper Modals needs to answer a box with a chosen button instead of always closing it. I am giving it a Reply field that defaults to None, which keeps today's close-the-box behaviour for every other test. When Reply is set, the helper sets form.DialogResult to it. The Unzip helper takes an optional retry password. If one is given, it sets Reply to Retry before browsing, clicks Unzip File once with the first password, then puts the retry password in the box and clicks Unzip File again. The MakeZip comment no longer needs to justify the fresh zip by a leak.

The wrong-password test now builds the archive with users.xml and Docs/letter.doc, so a nested entry whose directory must be created is covered on the retry. It should pin down several things. The messages start with the "Invalid password" error and end with the success message naming the data path. Both files hold their expected bytes. The zip still exists, because "Delete original Zip File" is unchecked. The rest of the test, about an entry outside the data folder, stays as it was.